When a receptionist cancels (storno) a logged action, the storno entry is written to whatever visit `OpenVisit` points at, not the visit that was validated just before. Cancellations should always land on the customer's validated visit. Also, the arrival handler reads the borrowed-key setting twice.

In bStorno_Click I call RequireVisit() only as a null check and throw its result away. Then I log the storno through the OpenVisit property. If OpenVisit resolves differently from what RequireVisit returned, for example after a re-lookup or a change in state, the storno ends up on another visit or hits a null. I'll store the result of RequireVisit in a local and log through that, so the check and the use refer to the same object. The customer.Storno call and the ShowCustomer refresh stay the same.

In bPrichod_Click, BoolParameter("borrowed_key") is evaluated twice. It is probably a settings lookup, so reading it once into a local keeps the key choice and the KlicJeVolny check consistent. A test should confirm that a storno is recorded on the visit RequireVisit returned. It should also confirm that nothing happens when there is no visit or no selected log item.